The wing tooltip test in BagTests can pass even when tapping the wing in the backpack logs errors. It only checks the tips panel contents. The test should fail if the click raises any new error, so regressions in the wing tips code path don't slip through.

Right now the test opens RoleBackpackPanel and finds the equipBox cell whose equip_icon spriteName is "equip_10005". It clicks it, then asserts that ItemTipsPanel/WingTips is active, that the score label reads "40", and that equip_label is visible. Those UI checks can all hold while the click handler throws partway through, or logs an exception after the panel is already populated. The harness keeps errors in Player.Errors, so a swallowed error leaves no mark on the test.

I'll record Player.Errors.Count just before Click(wing) and assert it is unchanged right after, before the existing panel checks. Comparing against a snapshot, not zero, avoids blaming this click for errors logged earlier in setup or by Open. It only pins down errors raised synchronously by the click. I'm not changing any other test, though other click tests might benefit from the same guard.